The game ignores the player's saved sound choices: music is always unmuted at start and sounds and music come back on after resuming, even when the settings turned them off. Gas containers can also be placed on a non-ground collider above the ground.

When the scene starts, `GameController` sets `audio.mute = false` no matter what. The method with the `audios` loop, probably the one `Resume` reaches, sets every source's `mute` to false and leaves music alone. The settings screen already saves "MUSIC_ON" and "AUDIO_ON" in PlayerPrefs, so I mute only when the key exists and equals 0. A missing key keeps the current unmuted default. The unmute path should also reapply the music setting, because resuming must not turn music on or forget that it is off. A test should set "MUSIC_ON" to 0, pause, resume, and assert that music is muted.

In `CheckGround`, the call `Physics.Raycast(pos, -Vector3.up, out hit, groundLayer)` binds the int mask to the maxDistance parameter. So no layer filtering happens, and the ray length is the mask's value. I pass `Mathf.Infinity` and then `groundLayer` so only the ground can be hit. `ItemController`'s raycast has the same gap: it uses no mask at all. It needs `groundLayer` too, and the setup code and test fixture must set that field. A test should place a wide non-ground box above the ground and check that the container and item still land at ground height.